Handout printing (several report pages on one sheet) no longer fits the print path that the rest of the viewer now uses. Sheets are queued to a print job and drawn on canvases, and the page collection and device-context types have changed. The handout printer still calls device-context members and expects a book type that the other print classes no longer use. Handout printing should work on the same path as single-page printing. Each sheet should get its own canvas, and the per-page callback should still receive the page's row, column and page index.

The handout printer starts by calling pDC.Flush(), then loops over its pages. For each page whose ratio is not 1.0 it reads pDC.GetScale() to stack the page ratio on top of the handout scale. It passes pDC.GetPageIndex() and the slot's m_nRow/m_nCol to the OZ_PrintPerOZPage callback. The single-page printer next to it now begins each sheet by calling Xqwq() on the page DC, with a comment that each sheet is drawn on a canvas of its own. Its BackUpDC reads the scale through Xiwq(). The print manager holds its pages in zQuZ<OZCPrintPage> instead of the old list types. So this file calls members and expects a book type that the neighbouring code has moved away from.

I will follow the same pattern as the other print files. I alias OZCPageDC and OZCSize to their current types at the top of the namespace so the readable names in this file stay as they are. I replace Flush() with Xqwq() so the handout sheet opens a fresh canvas, and I read the scale with Xiwq(). The meaning of those short member names is unclear from here. I match them only to how the single-page printer uses them. I could wrap the new DC in an adapter that keeps Flush and GetScale, but that would add a second path for the same operations, and the other files have already switched over.

The page index now comes from the job, through job.GetPageIndex(), and not from the DC. I need to confirm that the job is set on this object before print() runs. GetPrintPos(i) now seems to give a point with x and y rather than row and column fields. I pass (int)y as the row and (int)x as the column, in the same order the callback expects, so its signature does not change. pBook changes to zQuZ<OZCPrintPage> in both the field and setExternalValue. Every caller of setExternalValue probably needs a look to make sure it already passes that type.

Several things should stay as they are. When the ratio is not 1.0, the scale must be restored after each slot so that ratios do not compound (0.5 × 0.8 stays 0.4 for that slot only). The last-page flag, i == pBook.GetSize()-1, must still hold. A test should check that each handout sheet starts a new canvas, that the callback receives matching row, column and page index for every slot, and that the scale after the loop equals the scale before it.